Several private helpers in FormManager have misleading names. _createResponseAsync and CheckDocTypeRelationsAsync both run synchronously and return plain values, yet carry an "Async" suffix, and the first also uses an odd leading-underscore style. A local variable named data1 says nothing about what it holds. The names should match what the code does, so readers do not expect awaitable methods.

Both helpers are synchronous. _createResponseAsync returns an ActionResponse directly, and CheckDocTypeRelationsAsync returns a Dictionary<string, object>. Neither returns a Task, and the latter takes a ref parameter, which an async method could not accept anyway. The "Async" suffix is therefore wrong, and the underscore prefix does not follow the method naming used elsewhere in the class. I'll rename them CreateSaveResponse, since it builds the save's success response, and CheckDocTypeRelations. I'll keep them synchronous rather than making them truly async, because they do no I/O and nothing would be gained.

Because FormManager is partial, each definition and its call sites sit in different files, and all of them have to change together. A project-wide search for the old names should turn up any other callers. In the autocomplete path I'll rename data1 to jsonResult, since it holds the awaited GetJsonAsync result. Signatures and behaviour stay the same, so existing tests should pass untouched. A clean build is the real check.